Two import paths misplace or drop data. When a Surpac string file holds a string of only one point, such as a spot height, that point should come in as a one-point line with its coordinates and elevation intact, as an ordinary polyline. In the tunnel DXF import (issue 77), an entity that is the last one inside a block does not land where the block is inserted: the insert offset is cleared at the block's end while that entity is still being read. Both are quiet data errors that users would only notice by comparing against the source file.

The test class already covers import and export: Surpac strings checked by their Z values, KML placemarks, and DXF points with their layers. It has helpers I can reuse. NewBlast sets up a blast, TempFile gives a scratch file, and SmallEntityOwner collects the imported entities. What it does not cover is a Surpac string with a single point, or a block whose last entity is placed by an INSERT in the tunnel DXF reader, SPDxfReader.ReadDXF.

For the DXF case, the issue describes the cause: the ENDBLK handling resets the insert offset while the block's last entity is still being read. My guess is that the reader finishes an entity only when it meets the next group-0 record. If so, the block's final CIRCLE is completed after the offset is already gone, and it keeps its block coordinates. The right fix is in the reader: finish the pending entity before the offset is cleared, rather than re-adding the offset later. Patching coordinates afterwards would mean tracking which entities missed the offset. I still need to check the reader's actual order of operations before settling this.

For Surpac, I suspect a string is thrown away or turned into something else when it has fewer than two points. A spot height is real data, so it should come through as a PolylineClass of type PolylineClassType.Polyline with its one coordinate. The string file still ends with the zero records, and those must not be read as extra points.

The tests should use the smallest file that shows each fault. The first is a Surpac file with a header, an axis line, one point at (200, 100, 50) and the end record. ImportFile should succeed, and the owner should then hold exactly one polyline, of type Polyline, whose single point has Z 50. The second is a DXF file with a block RING holding only a circle at (5, 6) with radius 2, inserted at (100, 200). The test asserts a single circle at X 105 and Y 206, so both the placement and the lack of duplicates are fixed by it.